The Lighter adapter's failed-open path no longer builds against the updated order response type, whose constructor parameter names have changed. The failure report must still reach order processing with the same values (symbol, requested price, lot size, error text, comment, direction, adapter identity) so failed opens stay visible.

When the client throws during an open, the adapter reports the failure through ProcessOrderResponse. It builds a TCOrderResponse with camelCase named arguments: isSuccess, orderID, symbol, message and so on. The response type's parameters are now PascalCase, probably because it became a positional record. Two names also differ in meaning, not just case: symbol becomes SymbolKey and message becomes ErrorMessage. So the old named arguments no longer bind. I keep named arguments rather than switching to positional ones. With eleven parameters, several of them strings and doubles, names guard against silently swapped values if the order ever shifts.

The values stay exactly as they are. IsSuccess is false, OrderID is empty, and Price is the requested price, because no fill price is known when the client throws. Settings.ID and GetType().Name fill AdapterID and AdapterType. Other TCOrderResponse constructions in this adapter, such as the success path and the close path, probably need the same renaming, and I still need to check them. A test should force the client to throw on open. It should then assert that the captured response has IsSuccess false, SymbolKey equal to the symbol passed in, ErrorMessage equal to the caught error, Price equal to the requested price, and OrderType OPEN.